The tests never cover the recycle-bin menu's age-based commands in both directions. "Clear new" (新しい削除を消す) and "undelete old" (古い削除を戻す) should each act only on items on their own side of the age cutoff. A test should pin this down, so that a mix-up between old and new items is caught.

Nearby tests already cover the other bin commands, such as undelete-last. They set up a folder with Bin.Folder, empty the bin with Bin.Clear, add entries with Bin.Add with a path, size and deletion time, and drive the menu with Click. What nobody checks is that the age threshold splits the items the right way. I want one test with an item deleted three days ago and one deleted thirty minutes ago. Clearing new with "1 時間未満" must leave only old.txt in Bin.Originals. Undeleting old with "2 日間以上前" must then empty the bin and put old.txt back on disk.

The undelete path probably asks for confirmation, and reaching "古い削除を戻す" seems to need the full menu. So I queue DialogResult.OK with App.Answer and set ufRecycleBinC.bMenuAll to true around that click. I reset bMenuAll to false right after, but not in a finally block, which is worth a look. Running both steps in one test also shows that the first command leaves the old item alone for the second.